The registry uninstall-key lookup used to locate an existing DradeVio installation hardcodes the Inno Setup AppId GUID string. If that identifier drifts from the one used elsewhere in the service, detection silently fails. The lookup should use one shared definition of the installer's identity.

Right now the method builds two uninstall key paths, native and WOW6432Node, each with the literal "{5F6B3D32-5F8E-4695-A4BA-68795FC41C1F}_is1" pasted in. That string probably also appears elsewhere in this service or the installer handling, so a change to the AppId in one spot would break detection without any compile error. I want to build both paths with interpolation from a single DradeVioInnoAppId constant. Because the strings become verbatim interpolated ones, the braces must now come from the constant's value rather than the literal, so the constant needs to hold the full "{GUID}_is1" form or the keys come out wrong.

The search order stays the same: the per-user hive before the machine hive, the native view before the 32-bit view, and a location is accepted only if its directory still exists. Other uses of the literal GUID probably need switching to the constant too. A test should confirm that the built key paths exactly equal the former literal strings.